The bold heading label at the top of several wizard pages in CertificateManagementTool is called lblConfirmContractAgreement. That name only fits one page. On the page for entering required details, with the heading 【申込内容③】必要事項の入力, it is plainly misleading. The same name also appears on the renewal confirmation page and the judicial-scrivener list copy page, where the label simply shows each page's heading. Please give these heading labels a neutral name that says what they are, so the designer code is easier to read and the pages stay consistent. Nothing the user sees should change.

In this page's InitializeComponent, a Label named lblConfirmContractAgreement is created and given MS UI Gothic 12pt bold. It sits at (14, 13) with size 227×16, TabIndex 10 and the text 【申込内容③】必要事項の入力. It is added to Controls, and a private field of the same name holds it. The name looks copied from another page and no longer describes anything here. Its only role is the page heading. The renewal confirmation control (申込内容の確認) and the judicial-scrivener list copy control (【申込内容①】…) carry the same misnamed heading label.

I'm renaming the field to lblTitle in all three controls. That covers the declaration, the constructor call, the designer comment block, every property assignment including the Name string, and the Controls.Add call. I could pick a page-specific name for each control, such as one per step. A shared lblTitle is simpler, though, and it makes a common pattern visible. That could later let a base class or helper set headings in one place. Every property value stays exactly as it is, including font, location, size, tab index and text, so the layout and tab order don't move.

The main risk is a stray reference to the old name. The designer field is private, so any use has to be in the same partial class. That means this control's code-behind, and probably the other two controls' code-behind too, needs a search for lblConfirmContractAgreement. One example would be a load handler that rewrites the heading text. If I miss one, the build fails. Nothing would break silently at runtime. If a .resx file or localization resources key off the control's Name string, those entries would need the new name as well, and that still needs a check. Anything that finds controls by name with Controls.Find or Controls["..."] would also quietly stop matching, so I'll search for the string literal too.

A successful build is the main proof. Beyond that, a small UI test or a manual look should confirm that each page still shows its heading with the same text and position. A test that asserts a control named "lblTitle" exists on each of the three controls would also lock in the new name.